The 16:9 framed-paragraph text test sets up and restores the screen globals with its own inline steps, while the core rendering tests already have a way to do this. These copies can drift apart. The text test should switch screens the same way as the rendering tests.

Right now FramedParagraph_SitsItsLineMidFrameAt16By9 does its own setup. It sets Game1.ScreenResolution to 1280×720, calls Orientation.SetLandscape(true) and then Sengine.CalculateScreenRatios(). Its finally block puts back 1024×768 and recalculates, but it never touches orientation. That happens to work, because the suite runs landscape both times, but it is a hand-copied version of what CoreRenderingTests.SetScreen already does. That helper sets the resolution and derives landscape from width >= height, so it handles orientation the same way on both setup and restore. It probably recalculates the ratios too, which I should confirm.

The simplest fix is to make SetScreen internal and call it for both the setup and the restore. I prefer that over copying the logic again or starting a new shared fixture, because a single helper keeps any future change to screen setup in one place. The test's assertions stay the same. It should still pin the line mid-frame at 1280×720 and leave the globals at 1024×768 afterwards. I should also check that this test class shares the "SEngine screen globals" collection, so it doesn't race other tests on these statics.